When a server call times out and the error text reads "timed out" rather than "timeout", the failure goes through the generic branch. It is not reported as the unreachable-server timeout message users should see. Separately, a MefException that is serialized and deserialized loses its error type. Both should keep the correct classification.

The exception-mapping code lowercases ex.Message and checks for "timeout" to raise a MefException with MefErrorType.ServerUnreachable and MSG_SERV_NON_RAGG_TIMEOUT. Messages phrased as "timed out" don't match, so they fall into whatever branch follows. In another place the HTTP wait no longer passes the cancellation token to Wait, so a timeout probably surfaces with different wording than before. I'll add a second Contains check for "timed out" next to the existing one instead of restructuring the branch. Inspecting exception types would be sturdier, but the surrounding code already works by message text.

The protected serialization constructor of MefException currently has an empty body and doesn't chain to base(info, context). That drops the message and inner exception as well as errortype. I'll chain to the base, read errortype back as an Int32 under nameof(ErrorType), and override GetObjectData to write it. A test should round-trip a MefException and assert ErrorType and Message survive. Another test should feed a "timed out" message and expect ServerUnreachable.